In the desktop host, a snackbar behaves like a blocking alert. XF.Material's dialog stands in for it, and it stays until someone answers it. It never goes away on its own, and while it is open it swallows taps meant for the page. On a phone, a snackbar sits over the page and lets taps through. It leaves when its time ends or when its action button is tapped.

The host should behave the same way, so that flows that show snackbars can be driven as they are on a device. Separately, there is no way to run the host as a tablet, so the split views that modules open on a tablet cannot be exercised.

Today the host's dialog model, the Dialog class held in HostPlatform.Dialogs, knows only alerts and action sheets. Each has a title, a message, buttons and an answer callback, and Back answers false or null. The snackbar service goes through MaterialDialog.Instance.SnackbarAsync, so a snackbar becomes just another modal dialog. Tap on the screen returns as soon as any dialog is open, whether or not a button matched, and Back closes the oldest dialog. That is why a snackbar blocks everything until someone answers it.

I want snackbars to live in the same Dialogs list, so they are printed and can be answered like the others. Dialog therefore needs to know it is a snackbar. I'll add an optional isSnackbar constructor argument, defaulting to false so existing callers keep their behaviour, and expose it as IsSnackbar. A separate list would duplicate the printing and answering paths. The service then adds its own snackbar Dialog and starts a timer for its duration. When the timer fires, it answers null, but only if the snackbar is still in the list. This guard matters because a tap on the action button may already have answered and removed it. Tap falls through to the page when the dialog is a snackbar and no button matched, and Back should probably skip snackbars, which still needs a look in its loop.

For the idiom, I'll read an environment variable and parse it case-insensitively into TargetIdiom. Anything unparsable falls back to Phone, so default runs are unchanged. Tests should pin down three things: a snackbar disappears after its duration, a tap on its action invokes the callback once, and other taps reach the page while it is shown.